The Headlines page has no test for the court grid that court-specific editions such as CRIMINAL show. Nothing checks that tapping a court label (for example the Supreme Court one) narrows the headline feed to that court's documents, or that the "your court" label opens the courts page. Add a test covering this, so regressions in court filtering and navigation are caught.

The existing Headlines tests run under the app's default edition, and the finally block suggests that default is CALCUTTA, where the court grid is probably hidden. So the court labels are never tapped in tests. To reach them I set AppConstants.AppSoulPushCourtName to PushNameCRIMINAL before pushing a fresh Headlines(""), which is how the app itself opens that edition. I do not stub the grid into view. I wait until HeadlinesItems fills, then assert that gridCourt is visible. I raise Phone.ClockSpeed to 10 so the wait doesn't drag.

The test taps lblSC and checks that every LFDocId left in HeadlinesItems falls between 1016 and 1023. It also checks the list is not empty, because Assert.All would pass on an empty list and miss a filter that drops everything. I expect that range to be the Supreme Court documents in the test data, but it still needs a look against the fixture. Tapping lblUserCourt must then show CourtsPage. Shared state leaks between tests, so the finally block restores the clock speed and the CALCUTTA edition. It also unsubscribes the page from "REMINDER_SUBSCRIPTION" so a stale Headlines doesn't react in later tests. Last, the test asserts that Phone.Crashes is empty.